The project's document-store session helper lives in a class called `DB` inside `GLOBAL_`. Several DAL namespaces that many of the same files import also expose a `DB` class. A bare `DB.GetSession` is therefore unclear to readers and fragile for the compiler: which `DB` it binds to depends on the imports and aliases in each file. Give the helper a name that can't be mistaken for the DAL `DB` classes, and update every caller. Sessions must still open the same document store, with no change in behaviour.

Right now `GLOBAL_` holds a `Friend NotInheritable Class DB` with a private constructor and a `GetSession` method. Callers open RavenDB-style sessions through it, either as bare `DB.GetSession` or as `GLOBAL_.DB.GetSession()`. In `MatriculasDadosExtra_Service` every data method goes through the bare name: the save path, both `GetRegistoDadosEE` overloads, `GetRegistos`, `GetNextIdRegisto`, `Eliminar` and `PerguntaJaRespondinda`. Other files also use `EnsinoBasico.DB.Select(...)`, and that `DB` is the SQL query entry point from `InovarDal.DALENSINOBASICO`. The same word means two unrelated things, and a bare `DB` resolves only through the namespace rules, which depend on what each file imports.

I could fully qualify every call as `GLOBAL_.DB`, as some files already do. That still leaves two classes called `DB`, and any new bare reference has the same problem. Renaming the class to `DBSiso` removes the clash for good, so I prefer it. I'll also rename the import aliases `EnsinoBasico`, `Profissional` and `Recorrente` to `EnsinoBasicoDAL`, `ProfissionalDAL` and `RecorrenteDAL`. The new names make clear that these are the DAL namespaces. They also probably stop the aliases from colliding with other types or namespaces of the same name; that still needs a look per file.

The class is `Friend`, so callers can only be inside this assembly, and the compiler will report each one I miss. I have to be careful about direction, though. Only references to the session helper change. Every `...DAL.DB.Select` stays on the SubSonic-side `DB`, and I must not rename those by mistake. Both the bare `DB.GetSession` and the `GLOBAL_.DB.GetSession` forms need updating. That covers `CorrigeCriteriosDuplicados`, `GestaoCriteriosEspeciaisHelper` and the criteria helper in `CriteriosDeAvaliacaoSybenia`, and a project-wide search should turn up any others.

Behaviour should not change at all. Tests should pin that down. A record saved through the save path must come back from `GetRegistoDadosEE` and `GetRegistos`. `Eliminar` must remove the record. `GetNextIdRegisto` must return 1 on an empty store, as its comment promises. `PerguntaJaRespondinda` must still match keys by exact case. On the SQL side, `GetUrlSige3` must still read the configuration through the renamed alias.